When the application reads the accessibility-aids settings back from the device and fills in the form, the strength stored on the device is lost. Checking the mode's radio button sends the mode to the device right away, and at that moment the slider still shows the old value, so the device is overwritten before the read-back strength ever reaches the slider. The read-back mode and strength should both survive, for every mode. Separately, clicking the user manual link does nothing useful under Mono on Linux. It should open the manual in the user's browser there too.

In the block that applies the read-back accessibility-aids values, each case first sets the mode radio button (accessibilityAids_Off, _Va1, _Va2, _Va3 or _Joystick) and only then assigns trackBar_accessibilityAids_operationStrength.Value. The existing comment already says that checking a radio button raises its CheckedChanged handler, and that handler sends the mode to the device using whatever the slider shows. So the device gets the stale slider step and drops the strength it just reported. The simplest fix is to swap the order in every case: set the slider first, then check the button. I'm choosing this over adding a guard flag or suppressing the handler, because then the handler's send is harmless. It carries exactly the values the device reported.

The edge cases are in the mapping. For cases 0, 1, 2 and 8 the amount maps as accessibilityAidsAmount / 85, so 0..255 gives steps 0..3. Case 4 uses its own (step+1)*20 scale, clamps to 80, and computes amount / 20 - 1. That clamp and the conversion have to stay before the check as well. Amounts below 20 would give a negative step. That was true before too, and the reordering doesn't change it. Another thing worth a look is whether setting the slider's Value raises its own handler that also sends to the device. If it does, the send it triggers would still carry the old mode before the button is checked. I need to check that. The comment also needs rewording so it says the strength is assigned first.

For the manual link, Process.Start with a bare URL relies on shell execute, which Mono on Linux can't do by itself. When Environment.OSVersion.Platform is PlatformID.Unix I'll launch xdg-open with the address as its argument, and keep the existing call on other platforms. A test should read back each mode with a non-default strength and confirm the device keeps that strength. The test should cover case 4's 20..80 scale.